Our grid view control has picked up several small readability problems that make the code harder to maintain. One local variable is misspelled as "apperance", another is a cryptic two-letter name, and there are redundant casts: a loop variable typed as object and then cast, a cast to RepositoryItem just to set ReadOnly, a mouse event argument cast to a DevExpress type only to read its location, and a boolean compared against true. Please tidy these spots so the code reads cleanly. Behaviour must not change: row handle lookup, indicator sizing, enum filter handling and checkbox selection all stay exactly as they are.

The row handle lookup reads the hashtable entry for a row object as int?, returns GridControl.InvalidRowHandle when it has no value, and otherwise returns rh.GetValueOrDefault(). The name rh says nothing, and GetValueOrDefault hides the fact that we have already checked HasValue. I'll rename it to rowHandle and return rowHandle.Value. Once the guard has passed, Value cannot throw, so both forms give the same result. I keep the existing comment about a missing row reading as null, since it still explains the guard.

In CalcIndicatorSize the local "apperance" is misspelled in every line where it appears: clone, format, font assignment, CalcTextSize and the Font.Dispose at the end. I'll rename it to appearance everywhere it occurs. The size arithmetic (MaxIndicatorWidth minus 15, then adding 15 and 7) stays untouched, and so does disposing the font we created.

UpdateFilterStringsWithActualEnums loops over this.Columns with an object variable and immediately casts it to GridColumn. If the loop variable is declared as GridColumn, C#'s foreach does that same explicit cast implicitly, so an unexpected element would still throw InvalidCastException, just as it does today. The behaviour is the same, with less noise.

In the setup code, ((RepositoryItem)this.checkboxBlankEdit).ReadOnly = true is an upcast. It only changes behaviour if the field's declared type hides ReadOnly with a new member, which I don't expect for a repository item, though it's worth a quick glance at the field's declared type. I'll drop the cast. In BibGridView_MouseDown, (e as DevExpress.Utils.DXMouseEventArgs).Location is riskier than it looks: if e were ever a plain MouseEventArgs, the as-cast would yield null and throw. Location already exists on MouseEventArgs, and DXMouseEventArgs probably just inherits it, so reading e.Location directly gives the same point without that fragility. In the checkbox value handler, (bool)e.Value == true simply becomes (bool)e.Value, and the unboxing cast stays.

Nothing outside this class should need to change, because none of these are public signatures. For tests I'd pin down that a known row object maps to its handle and an unknown one returns InvalidRowHandle, that clicking a checkbox cell on a data row still toggles its checked state, and that setting a true value adds the row to checkedObjects. Indicator sizing could be checked against a fixed string to confirm the dimensions are unchanged.